The tutorial colour in UIPlaying sits in a field named `col`. It is the tint given to the tutorial's click and move-around gestures. The name says nothing about its purpose, and the class is large, so readers have trouble telling what it is for. Give the field a descriptive name that says it is the gesture colour. Every place that uses it should use the new name, and the behaviour and colour value must stay exactly the same.

UIPlaying keeps a `Color col = new Color(0, 0.78f, 1, 1)` next to other drawing state such as `transparent`, `lastPos` and `signSomething`. It is read in three places, and each one passes it to the tutorial overlay. `OnTweenScaleFinish` passes it to `UITutorial.Instance.SetMovAroundGesture`. The tutorial step that highlights the Case button passes it to `SetClickGesture`. The touch-ended branch also passes it to `SetClickGesture` when something has been signed. Because it sits beside `transparent`, the name `col` suggests it might be a general drawing colour. In fact it only tints the gesture. I'll rename it `gestureColor`, which says exactly that.

The field is a private instance field with no access modifier, so it is probably not referenced from other classes. I should still search the project for `col` on UIPlaying to be sure, and also check for any serialized or inspector reliance. It isn't public, so Unity won't serialize it by default. That means renaming should not lose any saved data. The rename has to reach all three call sites and the declaration, and nothing else in the logic changes. There's no behaviour to test beyond a compile check and a quick run of the tutorial to confirm the gestures still appear in the same cyan-blue.